When a task passed to WaitAsync finishes before its timeout, the Delay timer that raced it is left behind. It stays registered in TaskEx's pending timers until it fires or the caller's token is cancelled. With a long or infinite timeout and a token that never fires, every successful WaitAsync call leaks a timer. Once the task has won, the waiting machinery should leave nothing behind, in both the generic and non-generic forms.

Today WaitAsync races the task against Delay(timeout, token) with WhenAny. When the task wins, nothing stops the Delay. The existing comment even says its timer stays in PendingTimers until it fires or the caller's token is cancelled. The caller's token is not mine to cancel, so I need a token I own. I'll create a linked CancellationTokenSource from the caller's token, give its Token to Delay, and call Cancel on it once the task has won. That cancels the Delay, which should take its timer out of PendingTimers. The `using` disposes the source on every path, including the timeout and cancellation throws. On the losing branch I still check the caller's token, not the linked one, so real cancellation still surfaces as OperationCanceledException ahead of TimeoutException. The generic overload takes the same fix. The UDP ReceiveAsync shim has the same pattern with an infinite Delay and needs the same treatment.

A test should snapshot the PendingTimers count, reading the static field by reflection. It should then await an already-completed task through WaitAsync with a token that never fires, and assert the count has not grown. A similar test should cover a ReceiveAsync that completes with a live token.